The method that lays out the orthogonal views of the manifold (`DessinerVuesOrthogonales`) is hard to read and review. Its working variables have names like `value`, `value2`, `value3`, `num`, `num2`, `x2` and `brush2`, which say nothing about what they hold. Every use also repeats a double-to-float cast. Anyone checking the sheet layout has to work out which number is width, height or depth, and which is a view position. I want these names to carry their meaning, so the layout maths can be checked against its comments at a glance. Drawing output must stay exactly the same.

Today `DessinerVuesOrthogonales` reads the manifold's width, height and depth from `m_propLargeurManifold`, `m_propHauteurManifold` and `m_propProfondeurManifold` into doubles called `value`, `value2` and `value3`. It then casts each one to float wherever it is used. From these it computes the sheet size into `x` and `y` and assigns `DimensionFeuilleMm`. It then places six rectangles: top, front, bottom and back in one column, with left and right on either side. Each position is reassigned into `num` and `num2`, and each label is centred with a half-width held in `x2`. The label brush is `brush2`. The comments already describe the layout in terms of depth, width and height, but the code never uses those words. Matching a comment to its line means tracking which numbered variable is which.

The problem is readability, not behaviour. Nothing in the method is wrong. It is just opaque, and the repeated `(float)value3` casts add noise to every expression. So I plan a rename with no logic change. The dimensions become floats named `largeur`, `hauteur` and `profondeur`, each cast once from the unboxed double. The sheet size becomes `largeurFeuille` and `hauteurFeuille`. The reused view origin becomes `xVue` and `yVue`. The half-width used to centre labels becomes `demiLargeurVue`, and the label brush becomes `brushLabels`. I keep French names because the surrounding fields and properties are French, and mixing languages would make things worse.

I could give each view its own pair of locals, such as a top X and a front Y, instead of reusing one pair. The existing code deliberately reuses `num`/`num2` and recomputes the X of each column view even when it does not change. I keep that shape so the rewrite maps one-to-one onto the current statements and is easy to check line by line. The same goes for `demiLargeurVue`: it is reassigned from half the width to half the depth before the left and right views, exactly as `x2` is now. That reassignment follows the existing comment about depth-wide views.

The one thing I have to reason about is casting once instead of at each use. Every current use already casts the double to float before doing any arithmetic, including `2f * (float)value3`. So a float taken from the same double gives the same inputs to each expression, and the results are bit-for-bit the same. The unbox `(double)` on `ValeurPropriete` stays, so a property holding a non-double fails the same way it does now. The `selectionVisible` branch choosing gray or yellow is unchanged apart from the variable name.

I also need to check the rest of the method after the `if (!selectionVisible)` block, where outlines and the legend are drawn. If any of it still refers to `value`, `num`, `x2` or `brush2`, those references must be renamed too, or the method will not compile. It probably works from the `m_rect*` fields, but I will confirm that before finishing. No other file should be affected, because only locals change.

A test should pin the layout numbers, not the names. With width 100, height 40 and depth 30, `DimensionFeuilleMm` should be 180 by 170, as the comment states. The six rectangles should sit where the formulas put them relative to `PositionFeuilleMm`. At position (0,0), top is at (40,0) with size 100 by 30, and front is at (40,40) with size 100 by 40. Bottom is at (40,90), back at (40,130), left at (0,40) and right at (150,40). Checking these before and after the rename confirms nothing moved.